Many view models, views and wizard pages in the tuning screen carry XML summary comments that paraphrase what the code does: how a map is loaded, which PWM maps indexes 2 and 3 feed, when ignition or injection maps appear, what the shared axes refuse. They are mostly English in a Portuguese-named codebase (one is in Portuguese), some make claims the code does not plainly back, and they will drift as behaviour changes. Remove these summaries so the code speaks for itself and nobody is misled by stale text. Behaviour must stay exactly the same.

The partial class AjusteContentViewModel opens with a class summary saying UpdateMapaEfi makes a map the one being edited and that helpers copy maps. Nearly every member below it has its own summary too: UpdateMapaEfi, the constants IndicePwm (2) and IndiceNitroPwm (3), OnModoInjecaoChanged, OnModoIgnicaoChanged, AnalyzeFuncoesSaida, IsMapaPwm, OnMapasInjecaoViewModeChanged, OnInvertedMapLinesChanged, ChangeTempoPwm, the three CopyMapa overloads and DividirValoresMapa. The other partial of the same class, with the commands, has the same treatment, as do several small view models, views and a wizard page.

The trouble is that these comments add interpretation, not just description. The one on AnalyzeFuncoesSaida explains at length how PWM cells become duty cycles and which injection maps stop being shown. The one on ConfigEscalasViewModel says out-of-range or out-of-order values are refused, and the one on MapaSimplificadoPontoViewModel ties it to ConfiguracoesIgnicao.TipoMapaIgnicao. I would have to check each of those claims against the setters and the XAML to trust them, and they would rot the first time someone changes, say, which map index a PWM output uses. The language is also mixed: one comment, on CargaMapa, is in Portuguese and the rest are English, on identifiers that are Portuguese.

I could rewrite each comment after verifying it, or translate them all into one language. That means maintaining a second description of logic that already lives in well-named methods like IsMapaPwm and OnModoIgnicaoChanged, and it does not solve the drift problem. Since the requirement is that the code stands on its own, I remove the summaries outright and leave the member names to carry the meaning. Regular comments inside method bodies are not what I'm after here. I only take out the /// summary blocks.

The edge case that worries me is documentation generation. CopyMapa has three public static overloads, and classes like MapaPWMMAPViewModel, MapaLinhasRPMViewModel, TabelaCorrecaoSondaViewModel and ConfigEscalasViewModel are public. If the project generates an XML documentation file with warnings treated as errors, dropping those summaries could fail the build with missing-comment warnings. I still need to check the project settings for that before finishing. It should also be confirmed that nothing reads these XML docs at runtime or in tooling, which is probably not the case. The empty MapaPlotterElementFactory class and the code-behind classes of MapaSondaMAPView and MapaSondaTPSView lose their only text, which is fine.

The same sweep has to cover every file that got these summaries: the commands partial of AjusteContentViewModel (VerifyUpdateMapaAndTempoReal, CoverterMap, CarregarMapa, AcompanharAlteracoes, EscolherMapaModulo, AtivarTempoReal, TempoRealRequest, OnTempoRealTimerElapsed), the model's CargaMapa property, the PWM, back-pressure and RPM-row map view models, the lambda correction table, the shared axes, the simplified ignition map and its Mapa property, the plotter element factory, the two closed-loop views and the wizard's MapPage. I touch nothing but comment lines, so the constants keep their values and every method body stays as it is.

There is no behaviour to pin down with a new test, because nothing executable changes. What a check should confirm is that the solution still builds without new warnings, and that the existing tests around map copying, PWM map detection and live tuning still pass unchanged. Reviewing the change should show only removed comment lines, with no identifier, signature or expression touched.